The design-sharing window does not work outside Windows. Downloads, previews, uploads, the toolbar icons and the ini lookups all build relative paths with backslashes, so on other platforms files end up in the wrong place or are not found. Previewing a shared design also fails, because the download passes a dummy key instead of the password that design files are zipped with. Separately, when the shared folder becomes empty, only the grid is cleared, and the list of entries behind it stays stale. All three should behave correctly on every platform.

Right now this form builds every local path with a backslash: the download target "webdown\\", the copy into bind\, the preview copy "bind\\pre…", the upload staging under webup\, the icons under imag\, and the ini files @".\inis.ini" and @".\usd.ini". On Windows these all resolve. Elsewhere a backslash is an ordinary filename character, not a separator. So "webdown\\" plus nk, or "bind\" plus nk, creates a single oddly named file in the working directory instead of a file inside the folder. The helpers in this form then look for files that were never written where they expect them.

The fix is to use forward slashes throughout. Windows accepts them in relative paths too, so nothing changes there. I could switch to Path.Combine, but the web client's down_file_fromdata takes a localdir and a localname and joins them by plain concatenation, so it needs a directory string with a trailing separator. Passing "webdown/" fits that contract directly, and a literal slash is also what web_fold already uses. I will also update the comments that name these folders, including the one by the finally block that restores Environment.CurrentDirectory, so they match the code.

The download key is the second problem. With repless set, down_file_fromdata unzips the download into localdir using the key it is given. A dummy string can never open a design archive. The comment on the zip password says the same password zips and unzips design files, so the download has to pass exactly that value instead of keeping its own copy. For that, the constant in Form1 has to be reachable from this form, so it needs internal rather than private visibility. After unzipping, the preview branch copies from the fixed name "webdown/sdesign". That relies on the archive holding an entry with that name, which I still need to confirm against the code that builds the archive. The non-preview branch copies the downloaded nk file as is.

The third problem is in the list refresh. When load_filename_from_data returns exactly one "ロ" entry, the folder is empty and the code clears dataGridView1 but leaves web_nae untouched. web_nae probably holds the entries that the grid rows stand for, so a stale cache could lead a later preview, download or delete to act on files that no longer exist. Clearing web_nae together with the grid keeps the two in step. I also need to check what the web client returns on failure. It gives an empty list, which does not match the "ロ" test and falls into the else branch, and I want to be sure that branch copes with zero entries.

Some things stay as they are. The timestamped local name nk can still collide if two calls happen within the same millisecond. The ayear value still needs at least four characters for Substring(2, 2). This method still has to run once before any web call. None of these depend on the separator, so I am leaving them.

Tests should cover these points. A non-preview download should land at bind/<nk> inside the bind folder, not as a top-level file with a backslash in its name. A preview download should unzip with the design password and copy webdown/sdesign into bind. An upload should stage under webup/ and send only the file name. The icons and ini values should load with forward-slash paths. An empty listing should leave both the grid and the cached entries empty.